The first run of the phone wizard has no test for the case where Central Services is reachable. We need coverage showing that, when a Central Services server answers on the configured port and the ini names a host, extension and profile, the first run connects and opens the wizard on the address step. The host must be pre-filled and the profile mapped.

The existing first-run tests cover failures, such as a missing LDAP port being logged by SubMain.Main. Nothing covers the path where the central server is actually up. That is the path most installs take. I want a test that writes an ini with an [ADDRESS] Hostname and a [PIMPHONY] Edn and Profil, starts a StandIn server, and sets CSPort in the current user's AOCPhone Settings key to the server's port. Then it runs Main. This drives the real startup instead of building the wizard by hand, so the connection step is exercised too.

Inside the callback the test should pin down four things. frmWizard.DefInstance is visible. ShownStep is fraStepIP. txtIPAddress holds "localhost". oCentralServices.Mode is CS_NORMALMODE. It should also check that the ini's "pro" profile becomes "1" in mvarProfile. The ini file is deleted in a Finally so a failing assertion cannot leak into other tests. The Using block disposes the server. Whether the CSPort registry value needs resetting afterwards still needs a look.